The MES settings do not keep the device type. Operators can set DeviceType (for example "化成"), and every other field is written when the parameters are saved. But after a reload, DeviceType comes back with whatever it held before, not the value just entered. This happens on the first save, when no row exists yet, and on later saves that update the existing row. The device type should be written on every save alongside the other MES fields, so a value set and saved is the value read back next time.

The save routine first selects everything from the MES info table to decide whether a row already exists. It builds an int flag from IsControl and serialises mDCDataArray to JSON, because the data collection group lives as text in a single column. With no rows it composes an Insert listing the columns explicitly. Otherwise it composes an Update setting each column in turn. Text values are quoted and passed through SqlText. The comment above the statements openly says DeviceType is saved by neither of them. So the property can be edited in memory but never reaches the database. That is exactly the symptom: the value is lost on the next load.

The fix belongs in both statements. Fixing only the Insert would make the first-ever save work while every later edit silently fails. Fixing only the Update would leave a fresh install without the value. I'll add a DeviceType column to the Insert column list with its value in the matching position. I'll also add a DeviceType assignment to the Update's SET list. I'll place it right after DCDataArray in both, so the two statements stay parallel and easy to compare. The outdated half of the comment goes, leaving only the note about the JSON column.

I could switch this routine to parameterised commands, or fold DeviceType into the serialised JSON. Neither fits the job. The routine builds SQL text with SqlText throughout. Converting one field to parameters would leave a mixed, harder-to-read statement, and rewriting the whole routine is out of scope. Putting DeviceType inside DCDataArray would mix an unrelated setting into the collection-group structure. It would also break the column-per-field layout that every other setting follows. So the smallest consistent change is another quoted, SqlText-wrapped value, like its neighbours.

Other parts of the code need a look. The table definition behind mTb_MesInfo must actually have a DeviceType column. If it doesn't, both statements fail, and the engine returns something other than "ok", so SavePara reports failure. I believe the column exists, since the old comment speaks only of it not being saved, but I'll confirm. An existing database created from an older schema might also lack it, so I'll check whether the table setup adds missing columns. I also need to check that the load path reads DeviceType back from the row. If it doesn't, saving alone won't make the round trip work.

Edge cases are mostly about the value itself. Device types are likely to be Chinese text such as "化成", so the text has to pass through the string concatenation and SQLite unchanged. SqlText should handle any embedded quote the same way it does for the other fields. A null or empty DeviceType should save like other empty strings. That depends on how SqlText treats null, which I'll glance at. The Update carries no row filter beyond what follows, so it probably updates the single settings row, the same as before.

The data-access test should pin the round trip. It should set Site and DeviceType on the MES parameters and call SavePara, asserting true. Then it should construct a fresh instance, load it, and assert DeviceType equals "化成" next to the existing Site check. That test runs after a row already exists, so it exercises the Update branch. The Insert branch ideally gets the same check against an empty table, if the fixture allows starting from one.